Hero summon tickets (normal and premium) in the user's data are moving off the date-bound value type onto a plain stored integer type. The shop's treasure boxes must keep working with that type, still showing the ticket price icon when the player holds tickets.

Today, for box index 1 and index 2, UIShopTreasureBox reads Main.I.userInfo.normalHeroTicket or premiumHeroTicket into a local typed as UserInfo.DateValue<int>. It checks ticket.value > 0 and, when that holds, sets priceIcon to image 11 or 12. Once UserInfo stores these tickets as ProtectInt, those declarations no longer match the field type and the file stops compiling. I could switch to var, but the file spells its types out, so I will declare the locals as ProtectInt. That type probably exposes the count through .value as well, so the > 0 checks and the branches that follow can stay as they are.

The zero-ticket case still needs to fall through to the normal price display, exactly as before. Other code that reads these two fields, such as the summon logic, saving and loading, and any server sync, probably needs the same type change and still needs a look. A test should check that one and more tickets give icon 11 or 12 for the matching box, and that zero tickets do not.